The device SOAP settings contracts cannot yet describe backup configuration. There is no way to say whether automatic backup is off, daily or weekly, which weekday a weekly backup runs on, whether all data or only a chosen list is backed up, or which data categories are included: device and network settings, user information and boxes, custom and fax box documents, the address book, fax receive data, the media catalog, job accounting and user authentication, and other documents. Until these settings can be carried in requests and responses, backup cannot be read or changed through the device controller.

The DeviceSettings namespace already holds the serializable data contracts for the settings service, ending with a capability entry that has `width` and `height`. Its types follow one convention. Each is a plain `SerializableAttribute` class with auto-properties. Value-typed optional fields come paired with a `…Specified` boolean marked `XmlIgnoreAttribute`, so XmlSerializer writes the element only when the flag is set. Nothing in the namespace models backup, which is why the backup settings have nowhere to go.

I'll add the backup contracts in the same style instead of using nullable properties or a separate DTO layer. Nullable value types would serialize differently from everything around them, and the `Specified` pattern is what keeps unset elements out of the payload. Two small enums cover the new value sets: the selection method (ALL or ITEMS_FROM_LIST) and the backup mode (NONE, DAILY, WEEKLY). The member names have to match the wire strings exactly, because XmlSerializer maps enum names directly to text. On/off flags reuse the existing `ON_OFF_TYPE`, and the weekly day reuses `WEEK_TYPE`, so I don't duplicate enums the namespace already defines.

There are three entry types. The first holds the selection method. The second has one on/off flag per data category. The third holds the auto-backup mode and its weekly day. Every field is optional. A caller that only wants to switch off `fax_rx_data` should be able to send just that element, and the device should not receive defaults for the others. The `…Specified` flags handle that, but they also bring the usual trap: setting a value without setting its flag silently drops it. `backup_mode_weekly` only means something when `backup_mode` is WEEKLY, and I'm not enforcing that here. These are data contracts, and the device decides what is valid.

In the DeviceController types file I'm removing the using directives for the two `Fenvevo.Core.Services.Soap.DeviceSettingManagement` namespaces. That file probably no longer needs anything from them. Before relying on that, I need to check the build and anything else that referenced those namespaces through it. Wiring these contracts into the actual get/set backup operations is separate work, and I still need to look at which service methods should take them.

A test should round-trip each new type through XmlSerializer. It should confirm that an element with its flag false is left out and that a flagged element appears with the exact enum text. It should also check that deserializing a payload missing a field leaves that field's flag false. One case should set `backup_mode` to WEEKLY with a weekday, to make sure both elements serialize together.